The Excel report code in the ExcelReport partial class refers to the Office interop namespace through an unclear alias, Excel9. Some files even declare both Excel9 and Excel for the same namespace. One consistent alias, Excel, should be used everywhere so the report code is easier to read and maintain.

In this file, ProcessROSection takes an Excel9.Worksheet, and Excel9 is just an alias for Microsoft.Office.Interop.Excel. Across the ExcelReport partial class, the same namespace appears under both Excel9 and Excel. One file declares both aliases side by side. The aliases resolve to identical types, so behaviour is unaffected. The real cost is readability: readers may wonder whether Excel9 means a separate or older interop, and new code has no clear convention to follow.

I'm renaming the alias to Excel and updating every qualified use in every partial file: Worksheet, Range, Shape, and the enums such as XlInsertShiftDirection and XlDeleteShiftDirection. Where both aliases already exist, I delete the Excel9 line instead of renaming it, because C# rejects a duplicate alias. Some files also import the namespace unqualified, and those Range references still resolve. The result must compile cleanly. Because only the alias names change, there is no runtime behaviour to test beyond a full build and a quick report generation to confirm nothing shifted. I'll also grep the project for any leftover Excel9 references.